Every caller of the server API repeats the same steps. Each one serializes the request body, posts it, unwraps the response body (a JSON string whose content is the actual response envelope), and then deserializes the envelope. The login window, the membership renewal window, the film-info lookup, the update check and cloud OCR each carry a private copy of this logic, and one of them uses its own HttpClient. I want one shared way to make these calls so the unwrapping rule lives in a single place.

In the login window, a private PostAsync serializes the body and sends it through mApiHelper.PostStringAsync. It then treats the response as a JSON string, deserializes that string into a plain string, and deserializes the result again into JsonDetailResponse<JObject>. The renewal window does the same double step against full URLs from ApiConfig, but with its own static HttpClient. The service classes and the OCR action inline the same two deserializations with different type arguments. The OCR action falls back to an empty string when the inner string is null. The film-info and update services use the null-forgiving operator instead, so the copies have already drifted. The cause is that ApiHelper only offers a string-in, string-out method.

I will give ApiHelper a generic PostAsync<T>(action, body) and a PostUrlAsync<T>(url, body) for callers that have a full address. Both go through one private PostJsonAsync, and PostStringAsync stays as a thin wrapper over it. Making the methods generic on T lets JObject, JArray, FilmInfo and AppVersionInfo callers share them. Here, both button handlers call mApiHelper.PostAsync<JObject> directly, and the Newtonsoft.Json using goes away. The renewal window switches to an ApiHelper instance and drops its HttpClient. A test should check that a double-encoded envelope comes back with Status, Msg and obj intact. It should also check that a non-success HTTP status still throws, so the existing catch blocks still show the network warning.